The report menu fails to load its icons when the application runs on a platform whose path separator is not the backslash. The image paths under the Miscellaneus folder are built with a hard-coded backslash, so on such systems the path points to a file name that does not exist. Image.FromFile then throws and the form cannot set up its menu. Other forms that load images from the same folder have the same problem. The images should load on both Windows and non-Windows platforms without changing where the files live.

In the form setup, each report menu item gets its picture from Image.FromFile with a path built by concatenating AppDomain.CurrentDomain.BaseDirectory with a literal such as "Miscellaneus\report.ico". The result goes through IO.Path.Combine with a single argument, so Combine does nothing to the separator. The code comment already notes that Image.FromFile throws if a file is missing. On a runtime where only the forward slash separates directories, the backslash is probably treated as part of the file name. The lookup fails and the form setup aborts at the first menu item.

The smallest fix that works everywhere is to write the relative part with a forward slash, as in "Miscellaneus/report.ico". Windows accepts the forward slash as a separator, and other platforms need it. The code offers other routes. One is the two-argument Combine already used elsewhere with "Miscellaneus\", "refresh.ico". Another is to build the name from Path.DirectorySeparatorChar. Each would mean restructuring many call sites across several forms. I prefer the same one-character change everywhere the pattern appears, so the call sites keep their current shape and stay easy to review. The other forms that load refresh.ico, the lock and statino images, and the FITASC and ISSF logos need the same treatment. The two-argument calls need their trailing "Miscellaneus\" changed as well.

Some edge cases remain. The concatenation still relies on BaseDirectory ending with a separator; that does not change here. File names are case-sensitive on most non-Windows file systems. Names such as File.ico, denaro.jpg and "fitasc transparent.png" must match the files on disk exactly, and that still needs a check. A search of the whole project for other "Miscellaneus\" literals is also worth doing, because any one I miss will still throw.

A test should open this form and the other affected forms on a non-Windows runtime. It should confirm that every menu item and button receives its image without an exception. It should also confirm that Windows behaviour is unchanged. For the forms that check File.Exists first, it should confirm that the images now show instead of being hidden.